The signal values table (SignalHistoricalDataTableModel) asks for a four-decimal-place numeric formatter. The SCADA form's presentation manager does not register it, and the test fixture's formatter list does not provide it either. Register it so the table's values format properly and the form tests run.

The test fixture builds a fixed list of standard formatters: Number, SCADAValueFormatter, Percent, Flow, Elevation, Concentration, Pressure, Velocity, Volume and Time_Short. The application adds the four-decimal formatter to SCADANumericPresentationManager by looking it up by name in CurrentNumericPresentationManager. That lookup fails in tests unless the fixture's manager holds a formatter with that name. So the fixture needs a NumericFormatter whose id is (int)StandardNumericFormatters.FourDecimalPlaces and whose name comes from NumericFormatterLibrary.GetNumericFormatterName for that enum value. It takes the "n" format with 4 decimals and Unit.None for every unit. Building it directly mirrors the name-based lookup. If StandardFormatters has a helper for this, it still needs a look before I rely on it.

Related fixes go with this. The timestamp column becomes Text, because a historical source yields empty formatted text, which a date picker can't take. The add/remove signal test now calls sourceModel.Begin(). A test should open the signal values table against a historical source and confirm that the formatter resolves and the timestamp field is read-only text.